Some comments in the Win comms code only repeat what the next lines already say, such as how PurgeComms builds its purge mask and a sample of the unknown-error fallback string. They drift from the code. The goal is leaner code with unchanged behaviour.

In PurgeComms, param starts at 0 and purgeRx sets it to PURGE_RXABORT | PURGE_RXCLEAR. The purgeTx branch probably ORs in the TX flags. The comment above it also states a combined value of 0x000F. That number depends on the PURGE_* constant values, which live elsewhere. If those ever change, the comment becomes wrong while the code stays right. In the error-text helper, the fallback returns "неизвестная ошибка: 0x" followed by errorCode.ToString("X8"). The worked example for code 31 only restates that format string. I am deleting both comments rather than rewording them, because the code already reads clearly.

This is comment-only, so nothing the code does changes. Nearby comment edits elsewhere, such as the CanChangeBaudrate note and the NewCallEventArgs summary, follow the same idea. The Russian note inside the BaudRate setter stays. A test is only useful if I want to lock the fallback text. It would pass an unknown code and check for the "0x" prefix and eight uppercase hex digits.